The trade ticket has two problems. When it is opened for a symbol, it still sends orders under MSFT's symbol ID, so the order's BFCID does not match the symbol shown. Also, tapping Submit with a blank or non-numeric quantity or limit price throws an uncaught exception instead of telling the user anything. Orders should carry the ID of the symbol the ticket was opened for. Bad numeric input should show a clear "Order Failed" toast and send nothing.

Right now TradeTicketFragment(string symbol, int accountID) sets _symbol and _accountID, but _symbolID keeps its field default of 6363. That value is only meant for the parameterless MSFT case. orderFromUI copies _symbolID into order.BFCID, so a ticket for any other symbol submits the wrong ID. The fragment can't look up the ID on its own, so the simplest fix is to have the caller pass it. I'll add a symbolID parameter to that constructor and assign it. Every call site of the two-argument constructor then has to change to supply the symbol's ID. I still need to check where those call sites are and where the ID comes from.

In orderFromUI, Convert.ToDecimal on the quantity text throws FormatException for blank or non-numeric input, and the comment there admits nothing catches it on the way to the send. I'll catch FormatException in sendOrder around the orderFromUI call. In that case it shows the toast "Order Failed:The quantity and limit price must be numbers." and returns before it creates the new AsyncAutoResetEvent or calls SubmitOrder, so pendingOrder is never submitted. Validating each field up front would also work, but catching at the one call keeps orderFromUI unchanged. It covers the limit price conversion too, assuming that also uses Convert.ToDecimal, which I should confirm. I'll only catch FormatException, so other exceptions are not hidden.

The test should tap Submit with an empty quantity and assert that exact toast. It should then type 0 and resubmit to confirm the normal "quantity must be positive" path still works.